The article info lookup on the handheld lists stock per serial number, but it always leaves out goods that are still in incoming receipt (Wareneingang). Users want a setting that shows those entries too, so they can see material that has just arrived and is not yet put away.

Today the stock query for article info builds a bestandsFilter and sets WareneingangBeruecksichtigen to a fixed false, with the Specified flag set to true. The comment notes that each Specified flag must be true, or the matching false value is left out of the service request. Because the value is hard-wired, incoming-receipt stock can never appear in the list. I will drive the value from a new setting, PocketWelvobexTechnik.Settings.ArtikelinfoWElesen, and keep the Specified flag set so that both true and false are sent. That is simpler than post-filtering results on the client. It also lets the service decide what counts as receipt stock. The setting is probably defaulted and persisted with the other settings, which I still need to check.

For the test, the existing article-info case already asserts the list without receipt entries. I will extend it. It should switch the setting on, re-enter the serial field edSN, and assert that edInhalt now contains "1005 - 01-WE: 6 m2 Glas AG (1 Stück)". The test data probably needs a receipt-location entry to back that line. I should also check that the setting is reset between tests so other cases are not affected.